The car center test treats a tier up as one tap: it opens the starter car's card, checks there is no rank-up, then presses the tier-up button. That is no longer how a tier up works. The tier's two parts must each be installed from their own popup, paid for in planks and coins, before a tier up is offered. Planks only unlock at level 2. The test should follow that path. It should show that an install without planks is refused and charges nothing, and that installing both parts costs all the planks and 150 coins. Only then should the tier go up.

Right now the test gets the player's progression and checks the starter is at rank 1, tier 0. It opens the car center, taps the first RacingCarCard and asserts that no RankUpButton is shown. Then it taps TierUpButton straight away and waits for the starter's Tier to reach 1. It never touches the parts of the tier or their cost, so it would pass even if the tier up ignored its parts. The planks the parts need are unlocked at level 2. So before anything else I give the player one PrimaryLevelToken, wait for PopupLevelUp and close it. Otherwise that popup would sit on top of the car center.

On the card, I assert that neither RankUpButton nor TierUpButton is present. I add a small local Install helper that takes a part index. It taps that entry among the shown CarUpgradeRecipeItem items and waits. Then it invokes the single CarUpgradePopupUpgradeButton and waits again. The index counts only shown items, which keeps part 0 and part 1 stable if hidden ones exist. Planks come first in the flow. With no planks, installing part 0 must leave the plank count at 0 and the coins unchanged, and TierUpButton must still be absent. After I give 2 planks and install parts 0 and 1, the planks must be 0 and the coins 150 lower. Only then do I tap TierUpButton and wait for Tier 1. I snapshot the coins before installing, so the check does not depend on the starting balance.

Other tests move with this. The stats test now passes CalcStats the tier less one, as the car's info hands it. The race-refusal test now uses a car the player does not own, instead of one of another class. I leave those to their own files.